In the trial window, after choosing to purchase, the ID number, its title, the three serial boxes and the Enter link may be covered by the panel or placed partly outside the window. The invalid-serial message may also land outside the window. Users then cannot read their ID or type a serial. The start-up test only checks that the first serial box is Visible, so it misses all of this. The test should fail whenever any of these controls cannot actually be seen.

Right now the test, inside WhenShown(Of frmSpl_Trial), asserts only f.txtSerial_1.Visible. It then checks that lblSerialInvalid is visible and lblSerialValid is not. Visible stays true for a control whose bounds fall outside the form's client area, or that sits underneath a panel, so the test passes while the user sees nothing. For each of lblIDTitle, lblIDNumber, the three txtSerial boxes and lblEnter, I want three checks: the control is Visible, f.ClientRectangle contains its Bounds, and f.GetChildAtPoint at its Location plus a small offset, skipping invisible children, returns that same control. The offset keeps the probe off the exact edge. GetChildAtPoint only returns direct children of the form, so the check also requires these controls to be form-level and in front of the panel. The form's layout probably needs its z-order or parenting adjusted to match, and that still needs a look. For the invalid label, I add only the client-rectangle containment check.

I collect the names of failing controls in a list instead of asserting inside the callback. An assertion thrown there may not surface cleanly from the modal dialog, and could stop the flow before lblTry is clicked. The test then asserts the list is Empty after RunMain, so a failure names exactly which controls are hidden.